When a hitable area is hit again before its hit pulse finishes, the pulses overlap. The second pulse records the temporarily opaque alpha as the "original", so the sprite can end up stuck fully opaque. Repeated hits should restart the pulse cleanly and always return the sprite to its real resting alpha.

Right now PlayHitAnimation starts a fresh DoPlayHitAnimation coroutine on every call. Each one reads sr.color, stores its alpha locally as originalAlpha, sets alpha to 1, animates, and finally writes originalAlpha back. If a second hit lands mid-pulse, the new coroutine reads the already-opaque color and treats 1 as the original. Whichever coroutine finishes last wins, so the sprite can stay opaque for good. The two coroutines also fight over the color while both are running.

I'll start the coroutine by name so it can be stopped by name, and stop any running pulse before starting a new one. Stopping cuts off the final restore, so originalAlpha moves to a field, and an isPulsing flag tells the next pulse not to re-read the alpha. isPulsing is cleared only when a pulse runs to completion. LevelBall needs the same stop-then-restart treatment for DoSpinTheBall. A test should fire two hits in quick succession and check that the sprite ends at its starting alpha.